Converting an ODF text document to .docx loses character formatting. A run gets run properties only when its text sits directly inside a span. Text placed directly in a paragraph whose automatic style sets italic or a colour comes out plain. Text in a nested span keeps only the innermost span's properties, so outer italic or colour is dropped. Lists in label-alignment mode get the wrong indentation. Converted runs should carry every text property that applies from their spans and paragraph. Headings should stay bold, list indents should match the source, and docProps/app.xml should be complete and properly ordered.

Today the text-node branch of the run writer opens w:r and then checks the text node's parent. It calls le only when that parent is a span element. The same check guards the other run-producing branch, which reads a count first. le then looks up that one span's style name. For an automatic style it writes the parent style as the character style, plus that automatic style's own text properties. So text directly under a paragraph gets no w:rPr at all. Text in a span inside another span sees only the inner span. A paragraph's automatic style, which in ODF can carry fo:font-style or fo:color for its whole content, never reaches the runs.

I want le to take the text node itself and work out what applies. It should walk up through the ancestors, collecting the style names of the enclosing spans and stop at the first paragraph or heading, taking that one's name as well. The nearest span that has a style name still decides the character style. The text properties should merge, with the nearest automatic style among the spans and the paragraph winning over the styles further out. Both call sites then call le with the current node unconditionally. This is better than widening the parent check at each call site. The ancestor walk belongs in one place, and le also serves paragraph marks.

The edge cases need thought. A span without a style name must be skipped, not treated as the nearest. A paragraph without one simply ends the walk. When no span has a style name, there is no character style to emit, but the paragraph's text properties still apply. Text in a link with no such style should take the link style's properties. The styleId branch no longer needs the saved targetOutput, because output is restored by EndRtfConstruction.

Numbering has a related gap. jj always computes left from text:space-before plus text:min-label-width and hangs by the label width. That is wrong for levels using style:list-level-label-alignment, where fo:margin-left is where the text starts and fo:text-indent places the label. I want jj to start from the old values and override them when a label-alignment element is present under the level's properties. A missing attribute should count as zero. A positive indent should produce w:firstLine instead of w:hanging, written as an absolute value.

The test fixture needs richer content. The third paragraph becomes "Costs were flat, see all year." It has an automatic paragraph style with italic and a colour, a span that sets italic on "flat", and inside an outer span a nested span carrying bold for "year". The existing test that picked the single italic run in that paragraph must loosen to "contains a run 'flat' that is italic". The expected text lines update too. The conversion setup moves into a shared helper so two tests can open the package.

The new test should pin down exact property lists and their order. "strongly" should have only b=1. "Costs were " and "see" should have i=1 and color=C9211E from the paragraph. "year" should have all three, which proves the outer properties survive. The Heading_20_1 style should keep b=1. The structure test should also check for a numbering indent of left 720 and hanging 360, and for the element order of docProps/app.xml: Application, Pages, Paragraphs, Words, CharactersWithSpaces, Characters. That part is probably produced elsewhere and still needs a look.